In debug mode, a separate console window beside the game should show everything the in-game console prints, not just offer a place to type commands. Right now the in-game log lines never reach that window, so output is easy to lose once it scrolls away.

AddStringToConsole shifts the consoleMessages buffer, stores the new string at index 0 with its time, and resets gameLogCurrentRoundStartTime. Output goes only to that in-game buffer. Debug mode now opens an external console window kept in the externalConsole field. That window is meant to mirror console output, so the natural hook is this single entry point that every console line except warnings passes through. After the existing buffer update, I forward the string to externalConsole.Print. The in-game buffer still fills as before.

The window can be missing or already closed. If the user closes it, the field can still point at a disposed form, so I check both null and IsDisposed before printing. ConsoleWarning sends warnings to PrintWarning when the window is open, so warnings skip this path and do not print twice. A test should confirm three things: lines appear in the window while debug mode is active, nothing throws after the window is closed, and the in-game message list behaves the same as before.